The touch-tracking code that moves the observer from two colour markers is harder to read than it should be. The comment on the focal constant does not say which angle the radian value stands for. Choosing the default camera takes an unnecessary step. Each marker update also builds throwaway copies of the observer position. I want this code tidied so it reads clearly and does less needless work per update, while the observer position, eye axis and camera choice come out exactly as they do today.

Right now `touchPixelFocal` is 120 divided by the tangent of 0.4363323129985824, and the comment only says the angle is in radians. That value is 25 degrees, and the comment should say so. That way nobody has to work it out before changing the field of view. When no camera is set, the code stores `Cameras[0]` in a local before assigning it to `CurrentCamera`. I'll assign it directly. The null check stays, so a camera picked earlier is still kept.

The update handler returns early when `distanciaPixeles` is 0. Otherwise it copies `_engine.Observer.Position` into a new `Vector3d`, overwrites X, Y and Z using the pinhole formulas, and wraps the result in another new `Vector3d` when assigning it back. All three components are replaced, so copying the old value first gains nothing. I'll read the position, fill it in, and assign it back without the copy constructor.

This is only behaviour-neutral if `Vector3d` has value semantics. It probably is a struct, but I need to confirm that before relying on it. If it turned out to be a class, `posicion` would alias the observer's own vector. The observer would then be mutated field by field before the setter runs, and anything the setter compares against the old value would see the new one. The eye-axis lines that write `_horizontal` are untouched.

A test should feed two known marker pixels and check the new position. Z should equal `touchPixelFocal * MarksDistance / distanciaPixeles`. X and Y should follow the midpoint formulas, with Y offset from 100. A zero pixel distance should leave the observer unchanged. An already-selected camera should survive opening the touch form.